The quantity checks in the issuer screens wrap the spin values in a double cast, first to int and then back to decimal, before comparing them with the bid unit. The extra step makes the rules harder to read and to compare across forms. The checks should read plainly while behaving exactly as they do now, including the truncation of fractional entries, and the sibling issuer forms should follow the same style.

Today each rule takes `speAuctionMin.Value` or `speAuctionMax.Value`, truncates it with `(int)`, and then casts it back to decimal. Only after that does it compare against `speBidUnit.Value` or take the remainder with it. The decimal cast adds nothing. When an int meets a decimal in `<` or `%`, C# already widens it implicitly, so dropping the cast gives the same comparison and the same remainder. I keep the `(int)` cast. It is what makes a fractional entry count as its integer part, which the comments in the sibling forms rely on ("150.7 is compared as 150", "30.7 counts as 30"). Removing both casts would be tidier but would change results: 30.7 % 10 is not zero, so a minimum that passes today would start failing.

The same cleanup goes into the other issuer forms so they stay consistent. One of them also drops the needless `(Control)` casts before reading `cmbBondType.Text` and `cmbIssueType.Text`. Messages, focus moves and control flow stay the same. Tests should pin the unchanged outcomes with a bid unit of 10. A minimum of 5 fails the at-least-one-unit check. A minimum of 35 fails the multiple check. 30.7 passes as 30. A maximum of 155 fails the multiple check. Whether a zero bid unit can reach the remainder here, where no guard is visible, still needs a look.